The VNA export writes numbers such as the return-loss scale bottom (-60.5 becomes 60.5) and limit heights (15.5) in whatever culture the current thread uses. On a German system these come out with a comma, and the instrument probably cannot read such a setup file. The export should always produce the same decimal format, whatever the user's regional settings.

In this exporter, RL_MAG_TOP casts the scale top to int before Math.Abs, but RL_MAG_BOTTOM passes Math.Abs(trace.ScaleBottom) straight into string concatenation. The LIMIT_POINT lines concatenate Math.Round(limit.Start, 2) * 1000000000 and the scaled absolute height the same way. Concatenation formats these through the thread culture, and the comments here say so outright. So the output depends on the user's machine. Fixing that means making the numeric formatting culture-independent for the whole export run, and that work probably sits outside these lines, so its placement still needs a look. In this file, the comments claiming thread-culture formatting become wrong and should lose that remark.

The comments still need to record the real quirks: the int truncation of the top (-3.7 gives 3) against the untruncated bottom (-60.5 gives 60.5), and how limit values are scaled. A test should run the export under a comma-decimal culture such as de-DE and check that RL_MAG_BOTTOM and the LIMIT_POINT heights come out with a dot.